The class summary for METODA LINI does not say which request fields it ignores. A reader could think the middle-hole mode or OFFSET affects this pattern. The documentation should say plainly that they do not, so nobody goes looking for behaviour that is not there.

The summary of RoboHolePattern_Wzor3_LineBetweenEdges already says the row, which it shares with METODA CENTERLINE, is symmetric about the middle of its working axis. An odd count puts a hole in the middle, and PITCH k is the spacing of the k-th pair counted from the middle. It says nothing about the request's PatternMiddleMode, though. A maintainer seeing that field on the request could fairly expect it to matter here. The same goes for OFFSET: the class inherits from RoboHolePattern_Wzor1_OffsetCornersAndDowels, so it is natural to assume OFFSET applies.

I am only adding a note in the comment. The middle hole follows from the count's parity, so PatternMiddleMode is not read, and no control sets it anyway. OFFSET belongs to METODA OFFSETU alone. Nothing in the code changes. I should still check that the code really ignores both fields, so the comment stays true. A test could pin down that changing PatternMiddleMode or OFFSET leaves the hole positions unchanged.